An inventory quick slot subscribes to hotbar updates in Awake but only fetches its item inspector in Start. A hotbar update that arrives in that window reaches a null inspector instead of updating the slot. An update that comes before Start should be handled, and an empty slot should show its default inspector icon.

Right now UIInventoryHotkey calls AddDelegateListener in Awake, so it hears the hotbar handler from that point. Start is what fills in _uiButton and _inspector and then runs the initial OnHotbarUpdate with the player's hotbar. Any update delivered after Awake and before Start reaches OnHotbarUpdate while _inspector is still null, and that probably throws. The fix is to look up the UIItemInspector in Awake before subscribing. I don't want to move the subscription into Start, because then updates sent before Start would be lost. _uiButton stays in Start, so I still need to check whether the handler touches it on the empty-slot path.

The test builds an inactive GameObject with a UIItemInspector and a UIInventoryHotkey and sets DefaultInspectorIcon. Activating it runs Awake but not Start. It then fires GameGlobals.HotbarHandler.OnHotbarUpdate with a fresh HotbarController and asserts that the inspector's ItemIcon is the default icon. Cleanup sends OnApplicationQuit to unsubscribe before destroying the object, so the listener doesn't leak into other tests.